When the excavator's move input changes, the wheel texture jumps to a different position instead of scrolling on from where it was. The tread should scroll smoothly and continuously, at a speed that follows the current move value, so the wheels look like they are really turning.

In the move update, the texture offset is worked out fresh each frame as Time.time multiplied by moveValue and by -10. Because the offset is that product and nothing else, any change in moveValue rescales everything that has built up since startup. Even a small change in input late in a session makes the texture leap. Stopping to zero makes it snap back to the origin. The fix is to keep the offset as state on the component. Each frame I add Time.deltaTime times moveValue times -10, so the speed still follows the move value but the position carries on from where it was.

I keep the same scale factor and sign so the scroll speed stays as it is. A private field holds the running offset. A test should check that a change in move value leaves the offset continuous from one frame to the next, and that zero move holds the offset still rather than resetting it.